In the first raid room, the hero cannot get through the 0.8 m way. Their body is not sized to fit it and does not sit within their event trigger. The hero should be 0.3 m round, so they pass that way, stop cleanly against walls such as the partition, and still reach item triggers like the wardrobe's.

ArrangePrefabs already dresses the hero prefab once, the first time it finds the tag is not "Player". There it sets the tag, builds the ten ragdoll capsules and wires up PlayerController. It leaves the CharacterController untouched, so the body keeps whatever radius the prefab carries. Probably that radius is too wide for the 0.8 m way in the first room, or it reaches past the hero's event trigger. Setting radius to 0.3f inside the same one-time branch fixes it once per bundle load, alongside the other prefab fixes, and avoids resizing at spawn time. I also update the summary comment so it names the body and its size.

A narrower body shifts where the hero ends up against walls, so the raid tests' walk targets need a look. Some paths now go along z -2.5 instead of -1.5, and the finish spot moves to z -2.6. A new test should pin down two things. First, walking north from the teleport, the hero stops at z -0.4 against the partition, whose south face is at -0.1, which is exactly 0.3 m of body. Second, walking east along the partition to x 3.5 leaves the wardrobe as the only item button offered.